When a PublicationDocumentProfileTarget is built from an existing one, both wrappers share a single COM object. Once either is finalized, the other can fail when used. Each wrapper should hold its own reference so copies live and die independently. The same fix is wanted across the other Desktop wrapper classes.

The constructor taking an ISPublicationDocumentProfileTarget casts it to the concrete wrapper and assigns its COM_INTERFACE straight into m_Impl. The new wrapper then holds the same runtime-callable wrapper instance as the source. The class has a finalizer, which probably releases m_Impl. If so, finalizing one wrapper tears down the COM object under the other, and later calls on the survivor fail.

My approach is to take the IUnknown pointer for the source's COM_INTERFACE. From it I get a typed object of the same runtime type, cast back to Internal.ISPublicationDocumentProfileTarget, and then release the temporary IUnknown so the count stays balanced. I apply the identical pattern to PublicationScope, ProfileValue, PerDocMapping, ScopePrincipals and the other wrappers, so they all behave the same way.

A test should build a copy, let the source be finalized or released, and check that the copy still works. It also has to confirm that m_Impl is not the same object reference as the source's COM_INTERFACE. If it turns out to be the same, this approach needs another look.